The Active Directory helper leaks resources. Every check, validation and lookup builds a fresh PrincipalContext and often a user or group principal and a search result collection. None of these is ever released, so a long-running process that calls these methods often holds directory connections and handles until the garbage collector gets to them. Every public method should release what it creates, with the same results as today. Also, IsUserInGroup-style membership checks currently fail when only the letter case of the group name differs. That comparison should ignore case, since directory group names are not case-sensitive.

Right now each public method in this class calls SetContext, or one of the CheckUserIsValid and CheckGroupIsValid helpers that call it, and builds a new PrincipalContext. The context-validation method only compares the result with null and drops it. ValidateLogin uses the context for ValidateCredentials and drops it. ValidateUser and ValidateGroup discard the principal returned through the out argument. The member and group getters enumerate the result of GetMembers, GetAuthorizationGroups or GetGroups and never release the enumerable. PrincipalContext, Principal and PrincipalSearchResult are all IDisposable, and the context probably holds a bound connection to the store. So this code relies on finalization to release them, which under steady load means many connections stay open.

The awkward part is ownership. CheckUserIsValid and CheckGroupIsValid create the context internally but hand only the principal back to the caller. I don't want to change their signatures to also return the context, because every caller would have to change. A found principal keeps a reference to its context in principal.Context, so I'll add a small private helper. It reads Context, disposes the principal, then disposes that context, and it does nothing for null. The ownership rule then becomes simple. When a helper returns false, it disposes its own context right away, since nobody else can reach it. When it returns true, the caller disposes the principal and its context together through the helper.

Where the caller only uses the result, such as ValidateLogin and the context check, a using block around the SetContext result is enough. C# accepts a null resource in using, so the null paths need no special handling. Where the principal is used and a value is returned from inside the block, as in the member and group getters and the membership loop, I'll put the release in a finally block. That way an early return, or an exception from GetAuthorizationGroups, still releases it. In the membership check, the group principal is only needed to confirm the group exists, so I can release it immediately, before looking up the user. ConvertSearchResultsToReadOnlyCollection should wrap the results in a using so the search result is disposed once the names are copied into the list. The names are plain strings, so nothing returned depends on the disposed objects.

GetFirstAndLastName calls SetContext just to test reachability, which leaks a whole context per call. The existing context-validation method does the same test, and once it disposes its context I can simply call ValidateContext instead. The principal found afterwards is released after GivenName and Surname are copied out.

While I'm in the membership loop, the name comparison uses ==, which is ordinal and case-sensitive. Directory group names are not case-sensitive, so a caller passing "admins" for "Admins" gets a wrong false. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase and update the comment that currently documents the case-sensitive behaviour.

Tests should pin down that return values are unchanged for existing and missing users and groups, for an unavailable context, and for valid and invalid credentials. They should also check that membership now matches a group name differing only in case, and that null is still returned for an unknown user or group while an existing empty group yields an empty collection. Disposal itself is hard to observe without a live store. An integration test that calls these methods repeatedly against a test domain or the local machine, and checks that they keep succeeding, is probably the practical check.